The options dialog no longer fits the rest of the monitor application. It reads and writes settings through property-style members on Options, names the tabbed layout with an enum value that doesn't match the one the settings code uses, and makes a help-setup call in its constructor. The project is moving to a shared settings and dialog API, as the licence-import dialog already shows. This dialog needs to use that same API. The settings it loads, saves and compares must not change, including the restart warning when the interface style changes.

Today DialogOptions treats Options as a bag of properties. LoadOptions copies DefaultFilename, AlwaysOnTop, WordWrap, StatusbarVisible, ToolbarVisible, WarnBeforeClearingText, WarnBeforeExit and MaximumTextSize into the controls. LoadFont copies DisplayFont, DisplayForeColor and DisplayBackColor onto the sample label. StoreOptions assigns the same properties back. The interface style is read through UserInterfaceStyle and compared against Options.UIStyle.MDI, SDI and TabbedMDI. The constructor also calls InitializeHelp("Options") after InitializeComponent.

The need comes from the surrounding code moving to a different shape. The licence-import dialog now sets TitleText and ShowHelp as properties on its base instead of calling SetHeaderText and SetHelpButtonVisible. It also takes file locations from Locations instead of ApplicationPaths. On the settings side, the Options API this dialog has to work with uses paired Get/Set methods, such as GetUIStyle and SetUIStyle, GetTopMost and SetTopMost, GetWarnClear and SetWarnClear, GetShowToolbar and GetMaxTextSize. The tabbed layout there is called UIStyle.Tab rather than TabbedMDI. The InitializeHelp call probably has no counterpart in the new dialog base, so I drop it. I still need to check how help reaches this dialog afterwards, since the licence dialog now opens help through its own button handler.

I'll do a direct one-for-one translation of each access rather than putting a property-style wrapper around Options inside the dialog. A wrapper would keep the old names alive in one more place and hide the mismatch instead of settling it. The dialog has no logic of its own that depends on properties. Every use is a plain read, a plain write or a comparison of the style, so the method calls map one-to-one. I also keep the text the user sees as 'Tabbed MDI' in the restart message, even though the enum member becomes Tab. The wording shown to users should not follow an internal rename.

Several behaviours have to survive the change. _previousUIStyle is captured from GetUIStyle when Options is assigned, and on close it is compared against GetUIStyle again. That comparison drives the restart notice, so both sides must use the same accessor. In LoadOptions, the if/else chain over MDI, SDI and Tab must still throw ArgumentException for any other value instead of leaving every radio button unchecked. StoreOptions must still throw when no radio button is checked. The max text size write stays inside its try/catch. VerifyConditions has already checked that the text parses, and if Convert.ToInt64 fails anyway the previous value is kept. Font and colours are still taken from _labelSampleText, because that label is the working copy the font and colour dialogs edit.

Other places need a look too. Any other form or code path that still uses UIStyle.TabbedMDI or the old property names will fail to build once Options no longer has them. Those uses should be found and converted in the same pass. Whatever assigns DialogOptions.Options should keep working unchanged, since that internal property remains on the dialog itself.

A test should open the dialog with each of the three styles and confirm the matching radio button is checked. It should change every checkbox, the filename, the text size and the sample font and colours, store them, and read the same values back through the getters. Changing from Tab to another style should produce the restart message with 'Tabbed MDI' in it, and leaving the style unchanged should produce no message. A non-numeric max text size that somehow gets past validation should leave the previous size in place.